The method that writes the save-to-non-volatile-memory command to CMI keeps the service reply in a local named `result1`. That name says nothing about what the value holds, which makes the success check harder to read and review. The reply variable should get a name that makes clear it is the write outcome. Behaviour must stay exactly as it is.

The method builds the two-byte save command, reads the destination address from `iocConnection`, and, unless `protocolsManager.IsInTimeout()` is true, calls `ExecuteCommunicationService` with "IocWriteObject" inside a try/finally. It then treats the call as successful only when the reply is non-null and its first element is true. The reply is held in `result1`, a name that suggests there is a `result2` and does not say that the value is the result of the write. I plan to rename it to `writeResult` in all five places: the declaration, the assignment, and the three uses in the final check.

This is a rename only. The null guard, the cast of element zero to bool, the timeout skip and the false default of `IsCMIWritable` all stay the same. The local is scoped to this method, so nothing else in the file or project depends on the name. I am not reworking the redundant `== true` comparison here, so that the change stays a plain rename. A test on the existing behaviour is enough: the method returns true only for a reply whose first element is true, and false when the protocol is in timeout or the reply is null.